A JsonData holding an array or an object cannot be used in a foreach loop today. Callers have to loop by index and pull each item out by hand. Iterating a JsonData should directly yield an array's items in order, or an object's values.

JsonData keeps its contents in one of two places: m_ListData when it is an array, and the m_Data dictionary when it is an object. m_Data is private and m_ListData is only exposed as a public field, so neither makes the JsonData itself usable in foreach. I'll make the class IEnumerable and have GetEnumerator return the list's enumerator when m_ListData is set, and otherwise the dictionary's Values enumerator. I'm using the non-generic interface rather than IEnumerable<JsonData> because the items are a mix of strings, numbers, null and nested JsonData. A typed enumerator would claim more than the data holds.

The object branch assumes m_Data is non-null for a fresh, empty instance. I still need to check that the constructor sets it. Callers that index into items and treat the result as JsonData now need an explicit cast, as in AccountInfo and PopQuestResult. Other call sites probably need the same cast and have to be searched for. Tests should cover three cases: an array yields its items in order, an object yields its values, and a new empty instance yields nothing without throwing.